Two problems in WebTools. When a POST request fails with a network error, the caller's callback is never invoked, so the UI can hang waiting for a response. Also, downloaded audio is always decoded as WAV, so MP3 and OGG files fail to load. Callers should get a failure result on network errors, and all three audio formats should play.

In the POST path, the network-error branch only logs through Debug.Log and LogManager.WebLog and then falls through. The `action` callback fires only on the other branch. Any caller waiting on that callback to stop a spinner or re-enable a button is left stuck. I'll invoke `action` with the message "网络错误" and `false`, using `?.` because the callback may be null. I still need to check that the success branch passes `true`, so that `false` reliably means failure.

For audio, `GetAudioClip` is hard-coded to `AudioType.WAV`. An `audioType` string is already in scope, so I'll map "mp3" to MPEG and "ogg" to OGGVORBIS, and let anything else default to WAV. That keeps current WAV behaviour unchanged. The comparison is case-sensitive, so "MP3" would still become WAV. I should check what callers actually pass. Tests should cover a forced network error calling back with false, and loading an mp3 and an ogg clip.